In the user-presence check, the local idle-time value is named `userIdleTimeSeconds`. It is compared against a setting that is a raw millisecond value, so the name suggests the wrong unit. Readers could misjudge the threshold or "fix" it into a real bug. The name should state the unit the code actually uses.

Right now the code fetches `UserInteractionMonitoring.GetUserIdleTime()` into a `uint?` called `userIdleTimeSeconds` and logs it. It treats the user as present when the value is null or below `MaxAllowedUserIdleTime`. The existing comment says that setting is a raw millisecond value, unlike the seconds comparison above it. For the comparison to make sense, the idle time has to be in milliseconds too. So the only real problem is the name. I should still confirm that `GetUserIdleTime` really returns milliseconds before I rely on that.

I'm renaming the variable to `userIdleTimeMs` everywhere in this block and leaving the logic alone. I'm not converting either side to seconds, because that would change the threshold's meaning and could introduce a mistake. The log line keeps its wording and just prints the renamed variable. Behaviour stays the same, including null counting as present, so no test changes are needed. A test that pins the below-threshold and null cases would still guard against someone later changing the unit.